The PDF report code no longer builds against the iTextSharp library the project now uses. The table-drawing methods in this file set their header font colour with the upper-case named colour constants (`BaseColor.WHITE`), which this library does not provide, so the whole report module fails to compile.

Report generation needs to compile again. The output should look exactly as it does today: white 14pt header text on the dark grey header cells in every table (battery, strap, ripple, aux and discharge).

Every table builder in this file starts the same way. It adds a second-level heading through `Paragraphs.AddHeader2`, then creates a `PdfPTable` with a fixed array of relative column widths. Next it builds one font: `Paragraphs.baseFont`, 14.0f, `Font.NORMAL`, coloured `BaseColor.WHITE`. That font is used for the header cells, whose background is `new BaseColor(69, 72, 77)`, so white text sits on dark grey. There are seven such places, including the battery table, the four- and five-column reading tables, the aux table and the nine-column discharge table.

The cause is the library surface, not our logic. The iTextSharp build we now compile against exposes its named colours as PascalCase static members such as `White`, `Black` and `Blue`. The old all-caps names are gone, so every reference to `BaseColor.WHITE` is an unresolved symbol. The same break probably shows up wherever named colours appear. I already know the heading helpers in `Paragraphs` use `BLACK` and `BLUE`. The image-layout code uses `WHITE` for a cell border and for a 10pt bottom border that adds spacing without a visible line.

The fix that keeps the rendered report identical is to switch each reference to the library's own named member, `BaseColor.White`. I considered writing `new BaseColor(255, 255, 255)` instead, the way the grey background is already built from RGB values. That would compile too. However, it scatters magic numbers, and it hides intent in a spot where a named colour is clearer.

I also considered pulling the seven identical font constructions into one shared static header font. That would cut duplication, but it widens the change beyond what is needed to build. A shared `Font` instance could also carry mutation across tables if any later code adjusts it. I'll keep each method creating its own font, as today.

Other identifiers in the same lines, `iTextSharp.text.Font.NORMAL` and the `Rectangle.NO_BORDER`/`Element.ALIGN_LEFT` style constants used elsewhere, are apparently still spelled in upper case in this library. I'll leave them as they are and let the compiler confirm. The surrounding port has other loose ends that still need a look:
- The image code sets `ScaleToFitLineWhenOverflow`, which this library probably lacks and which has to go.
- `baseFont` likely needs a real TrueType file on the new platform, so a font path pointing at a DejaVu font belongs with this work.
- An empty `Seltenor.DriverAPI` namespace may be needed so existing using lines still resolve.
- Any remaining `BaseColor.XXX` uses outside these files should be searched for before calling the build clean.

For verification, the important thing is that the output doesn't drift. A test should generate a report containing each table type. It should check that the header row text is rendered in white (255, 255, 255) over the (69, 72, 77) fill. It should also check that column counts still match the width arrays: four, five, six and nine. The discharge table matters most here, because a wrong cell count would shift every later row. A plain build of the whole report module is the first gate.